In the scene 42 washing step, picking up and dropping a wash tool does not put the hints back the way they should be. After letting go of a tool, the arrow should show again, the tool's own hint should stay hidden, and the tool should resume its pulsing effect. Today the release handling never runs in that scene, so the hints and pulsing get stuck.

In DDrag's release path, the block that handles tool names such as "tool1" (and, per its comment, "bowls") is gated on Application.loadedLevel == 4. Its comment admits that these names are shared with scene 42's press handling but claims the block only runs in scene 4. That reading seems backwards. The branches look like the mirror image of what scene 42 does on press, so in scene 42 nothing undoes the press. I'm changing the condition to 42 and rewording the comment to say that the block undoes scene 42's press handling for the same tools. I'm not adding a second level check, because the branches appear written for 42's objects. I still need to confirm that scene 4 doesn't rely on this block, since it will stop running there.

For the test, I'll load level 42 and create the sprites the handlers look up ("Arrow", "indication", "indication1", "indication2", "circle7", "circle8", "tray1"), plus a "pickingsound" AudioSource. I'll add two draggable tools, with tool5 also carrying ScaleBtnEffect12. The test should check four things. After clicking tool1, Arrow's alpha is 1 and indication's alpha is 0. After clicking tool5, the ScaleBtnEffect12 component is still present and circle7's alpha is 0.